When a player saves partway through a conversation and starts the game again later, the game should resume where they left off. The rabbit should offer only the dialogue lines not yet used, and the player should appear at the saved position, not back at the start.

The test shows the scenario. A Spanish learner walks up to the rabbit, types "rabbit", presses Return, clicks Continue, and the game is saved through PlayerManager.instance.SaveGame(). A fresh Play built on the same prefs then runs for a second. At that point the rabbit's NPCDialogue.dialogue should hold 2 lines, and PlayerMovement.instance.transform.position should equal the position recorded before saving. I can't confirm from here whether the save already records used lines and position, or how a start rebuilds NPC dialogue, so the save and load path still needs a look. The likely cause is that a later start rebuilds everything from defaults.

The test should pin the exact count and the exact position, so that a reload giving back every line, or none, fails. Checking the rabbit alone keeps the test small. DataTests counts 11 dialogue strings in each of the four setups it runs, and a reload that drops lines should not change that total.